Step ids are now numbered per process, starting at 1 as the designer numbers them, so a step id by itself no longer identifies a step. The test helper that reports each worker's current step name by step id alone now fails or picks the wrong step. It needs to find the step within the worker's own process.

The helper returns the latest main instance for a process, its workers and their resume tasks. For each worker it gets the step name with db.cf_bp_steps.Single(s => s.step_id == w.current_step_id). That worked while step ids were unique across the database. The test designer now numbers steps 1.. inside each process, and cf_bp_steps is looked up by (process_id, step_id) elsewhere, for example through Find(process_id, step_id). Once a second process exists, several rows share step_id 1, so Single throws. If only one row happens to match, it may belong to another process.

The worker row already stores which process it is in, current_process_id, next to current_step_id. I add a match on that column to the same predicate. I use it rather than the outer processId because a worker could be sitting in a step of another process, such as a subprocess, and then processId would give the wrong step. Tests that design more than one process in the same database should now report the right step names and statuses.